Basket and amend-order analytics in the iOS app are wrong. Grid-view basket visits are not reported as "Grid View", and starting an order amendment does not record the order being amended or keep its order number. These should report correctly so our analytics reflect real user behaviour.

TrackBasketView sets prop 19 to "Grid View" and prop 42 to "Basket Grid View", but only when the view type is BasketViewTypeDetailed, which does not match the grid state. The enum the basket screen passes probably now uses GridView for that state. So the check should compare against GridView. The other branch, taken for the non-grid view, should get a look to confirm it still maps to the right labels. In the amend tracking, the code tests for AmendStart both to call TrackOrderBeingAmendedWithOrderNumber and to decide whether orderNumber survives. The operation that actually starts an amendment is probably signalled as AmendMakeChange, so both checks need to use that value.

Both checks must change together. Otherwise the order number would be cleared before the later save event needs it. The callers that set amendOpType and pass the basket view type also need checking, to make sure they use these enum values. Tests should cover three things. A GridView call should set "Grid View". An AmendMakeChange call should track the amended order and keep orderNumber. A later AmendSave or AmendCancel should clear it.